The scroll magic code no longer fits the game's current mob types. The anti-mob and anti-boss scrolls refer to mob type names that do not match the bosses and mobs the game now has, and the file also pulls in a platform namespace it does not need. The result is that the file does not build, and the scrolls could miss the enemy they are meant for. Each scroll, including the winter ones, should again target the one mob or boss it is named after, so buying and using a scroll gives the bonus players expect.

In `ScrollMagic`, a switch on `BaseItemType` handles each anti-mob and anti-boss scroll. Every case calls `AntiMob` with a one-item list of `MobType`, the same 1 and 0.5f values, `raidScrollDuration`, a `StatsBonus(0, 0, 0, 0, 100000)`, and an effect prefab name. The anti-mob cases use "BuffAntimobFx" and the anti-boss cases use "BuffAntiBossFx". Today several cases name `MobType` members in an old style: `Scorp`, `Treewalker`, `RockForestGorm`, `RockCaveGorm`, `ScorpMaster`, `MongalHorde`, `OverstoryHermit`, `WinterBear`, `WinterGolem` and `WinterMammothBoss`. The file also has a `using Epic.Platform.Core.Link` that nothing in this code seems to need.

The cause is that `MobType` in `Epic.DataCommon.Types` now probably follows the unit classes. The boss classes are `OgreMongolBoss` and the new `ArchmageBoss`, both on `BaseAttackBoss`. The old members either no longer exist or point at the wrong creature. The comment above the boss cases says each anti-boss scroll matches its own boss's `MobType`. With names like `RockCaveGorm` for the bear scroll or `OverstoryHermit` for the mage scroll, that mapping cannot be checked at a glance, and it probably isn't right anymore. So I am pointing each case at the member named for its target. Ogre goes to `OgreBoss`, bear to `Bear`, scorpion boss to `ScorpionBoss`, Mongol to `OgreMongolBoss`, mage to `ArchmageBoss` and mammoth to `MammothBoss`. The anti-mob scorpion, treewalker, winter bear and winter golem cases go to `Scorpion`, `TreeWalker`, `BearWinter` and `GolemWinter`. I am also dropping the unused platform import, in line with the other files that lose stale imports such as the `Logger` alias and `Epic.DataCommon.Consts`.

One option is to keep the old names as aliases in the enum, so this switch would compile untouched. I don't want that. It leaves two names for one value and hides the wrong pairings I want to fix. Another option is to pull the scroll-to-mob mapping out into a table. That would rewrite a switch that already works, with only the prefab differing between cases, just to change one argument per case. So I am renaming in place and leaving the numbers and prefab strings exactly as they are.

There are edge cases. The bear anti-boss scroll now targets `Bear`, a plain name rather than a boss-style one. I need to check what the anti-mob bear case uses and which `mobType` the bear boss unit carries. If both scrolls end up on the same value, they overlap, and I would want to know whether that is intended. The golem, rhino and dragon cases sit between my edits, and I still need to look at whether their members survived the enum change. Any serialized data or item tables that store mob types by name or number also need a look, because reordered enum values would shift them silently.

Beyond this file, each boss and mob prefab has to carry the matching `mobType`, or the buff never applies. The new `OgreMongolBoss` and `ArchmageBoss` setups in particular need checking. Any other switch on `MobType`, such as loot tables or spawners, needs the same renames.

For tests, the existing `AntiBossBuffTakesItsShareOffHitsOfItsMobType` case proves the buff cuts damage from hits by its own type. I would add a test that uses each scroll item and checks the buff lands with the expected `MobType`. A second check would confirm that a unit of a different type gets no reduction. That pins the pairing itself rather than just the arithmetic.